The assistant tutorial and the other guide scripts call ShowGuide with an arrow direction taken from an enum nested inside ItemGuideWidget, whose name is misspelled and whose members are lowercase. The assistant guide also passes its two arrow offsets as two separate trailing arguments. ShowGuide now takes its offsets as one optional array. The callers need to follow that signature and use a direction enum that is shared by all guides, so the guides compile again. The steps must keep the same arrows, tip ids and offsets, so the tutorial looks and behaves exactly as before.

Today every guide step in this class calls ShowGuide on a widget. It passes the mask depth, a direction cast from ItemGuideWidget.DirecionEnum (left, top, right, middle), a tip id, a step delegate and, in three places, two loose Vector3 offsets. AbstractWidget.ShowGuide now ends with a single optional Vector3[] offset parameter. Its comment describes direction as 1 left, 2 up, 3 right, 4 down, with any other value meaning no arrow. So the two-vector calls no longer match, and the direction values should come from one shared place rather than from the arrow widget's own nested enum.

I am moving every direction to GuideConstant.DirectionEnum: LEFT, TOP, RIGHT and BOTTOM. The old "middle" becomes NONE. That matches the documented meaning that values outside 1–4 draw no arrow, and the back-button step used middle for exactly that. I still need to check that the numeric values of GuideConstant.DirectionEnum line up with 1–4 and that NONE falls outside that range. Otherwise the arrows would quietly point the wrong way, since the enum is cast to int before it reaches ShowGuide. For the offsets I am wrapping each pair into one array and keeping the order and values: (-60,0,0)/(-60,0,0), (-50,0,0)/(-44,0,0), (13,-2,0)/(13,7,0). I am not adding another overload that takes two vectors. That would keep two ways to pass the same data, when the array parameter already covers it.

Some calls pass no offset at all, such as the licence-exam step and the panLevelNext call with a null tip id. These just rely on the default null array. How ShowGuide indexes into the array still needs a look. If it reads element 0 and element 1 for the two parts of the guide, the order I preserve matters. A one-element or null array should also not throw.

The other guide classes need the same enum replacement: MainGuide, ResultRewardGuide, ResultRewardGuide4Assistant and ResultLoseGuide. A test, or a manual run through the assistant tutorial, should check a few things. The arrows point left, top and top, as before. The back-button step shows no arrow. The offset pairs position the arrow and tip exactly as they did before.